The spectrogram test only checks where a 1 kHz tone lands with the full frequency range displayed. It should also confirm that setting `SpectrogramHighCutFrequency` to 4 kHz stretches the remaining bins over the full height, moves the tone to the matching row, and raises the filter-change notification exactly once.

The existing test draws the spectrogram into a 400×300 bitmap. It finds the brightest row in column 200 and expects it between 261 and 263, which is the 1 kHz tone with no cut applied. Nothing checks the high-cut path, even though it changes both the vertical mapping and the event traffic. I am also about to rework the FFT so the twiddle factors are computed once for all columns and indexed by stride. A test that pins bin placement under a different vertical scale gives me a second, independent check on that arithmetic.

With a 4 kHz cut, bins 0 to 128 should fill the 300 pixels. The 1 kHz tone's bin centre at 32.5 should then sit near 300 − 32.5·300/129. I allow 223 to 226 for rounding and window spread. I count `FrequencyFiltersChanged` before redrawing and require exactly one firing for the single assignment. That catches both a missing notification and a duplicated one.